When a second camera drag starts, the orbit camera jumps instead of turning smoothly: the first frame of the new drag seems to add the gap between where the last drag ended and where this one begins. Each drag should rotate the camera only by its own finger movement.

Right now `TouchOrbit.Update` reads `CameraOrbitX` and `CameraOrbitY` into `curX` and `curY` every frame. `TouchDown` copies those into `lastX` and `lastY` so the first frame after a press adds nothing. The trouble is the order of events. Pointer-down calls `TouchDown` first, and only afterwards does `UITouchCameraOrbit` probably set the drag's start point, which moves the axis values. So `lastX` holds the old value, and the next frame adds that jump as if it were rotation. I could make the pad call `TouchOrbit` directly, but that ties two components together that now talk only through `CrossPlatformInputManager`.

Instead, `Update` checks a `CameraTouchBegin` button and calls `TouchDown` again. That check has to come after the axes are read, so the resync picks up the drag's start. I still need to check that the pad really sends that button down on begin-drag and that the name is registered, or the check never fires. Calling `TouchDown` twice sets `touchDown` again, resyncs `lastX` and `lastY`, and logs twice, which is harmless. The test should run one drag, then a second from a different start, and check that the second rotation matches only its own movement.